In the product list, picking a vendor in the Vendor box should narrow the list to that vendor's products straight away, without the user typing in the search box or pressing anything else. The wanted behaviour is an immediate filter, and it should be covered by the master-data tests.

The vendor test in MasterTests creates two vendors and adds a product under v1, then goes on to rename the vendor. It never checks that frmProduk's cVendor box actually filters dgv. To make that meaningful I add a second product, "HP LAIN", under "NO VENDOR", so there is something to be filtered out. I clear tCari and call Refreshvendor so v1 appears in the list. Then I pick v1 through FindStringExact and assert that the grid's id_produk column holds exactly the one id. Afterwards I set the index back to 0 so the rest of the test starts from an unfiltered list.

The selection change has to drive the filter by itself. If the form only filters on a search keystroke or a button, the form's handler needs a look. Asserting the whole id sequence, rather than using Contains, also catches a filter that does nothing.